When the edit line is cleared while a prediction query is still pending, the late answer can still turn up as a suggestion on the now-empty line. Deleting back to an empty line likewise fails to drop an earlier pending query. Stale predictions should never appear once the text they were asked for has gone. Queries made after a clear must still show their predictions as normal, for example "Get-Chi" followed by its suggested completion.

Today the query method returns early on empty text before it cancels anything, so an in-flight query for "Get-Date" survives a clear. The cancel branch also only runs when `_InputPredictionTask` is non-null. The continuation nulls that field before posting to the window manager, so a query whose answer is already queued for the UI thread is never cancelled. The continuation also reads `_InputPredictionCancelSource` when it runs, not when it was created. It therefore checks whichever query is newest, and that field may already be null. On top of that, `Clear` writes `_ShowPrediction` directly and bypasses the `ShowPrediction` property. Whatever the setter does is skipped, and that still needs a look.

I'll move the cancellation ahead of the empty-text check and key it on the cancel source rather than the task. Each query captures its own `CancellationTokenSource` in a local, and both the continuation and the posted action check that token. The check is repeated in the posted action because a cancel can arrive after the continuation passes its check but before the window-manager thread runs. `Clear` should go through the property. A test should type "Get-Date", turn predictions off, clear, answer the pending query late, pump, and expect empty display text. It should then type "Get-Chi", answer, and expect "Get-Chi -Verbose", which shows that newer queries still land.